Jewel icons are built only from front, middle and back layers. There is no way to show a rune drawn over those layers. We want some jewel levels to carry a rune on top, taken from a sprite that follows the shape-based naming, so those jewels can be told apart.

Today a jewel icon scheme entry builds its sprite names by adding a fixed suffix to shape.ToString(): Front, Middle and Back. Its per-layer settings are frontColor, middleColor, backColor and scale. Nothing in it can describe an extra overlay. I'm following the existing pattern: a suffix constant and a name property for the rune sprite, plus a public bool hasRune. The bool lets each level opt in, because only some levels will show a rune. Deriving the name from the shape keeps it in step with the other layers, and it saves giving every entry a free-form name.

The color struct on the other side gains hasRune and runeName, so the code that fills it from a scheme still needs to copy both fields across. The renderer also has to draw the rune over the jewel, probably via LabelWithColor. When hasRune is false, nothing should be drawn. A test should check that iconNameRune equals the shape name plus "Rune", and that the rune appears only when hasRune is set.